The XML that our item list serializes to uses cryptic one-letter names: an element named "i" with attributes "c" and "t". Anyone reading or consuming that XML has to guess what they mean. The serialized output should use descriptive names for the element and for the caption and type attributes.

The serializer creates a document with a ROOT element and loops over each XmlListItem in the collection. For every item it creates an element "i" and sets "id" and then "c" for Caption and "t" for Type. It then copies each entry of AdditionalProps as its own attribute. I want the element named "node" and the two attributes named "caption" and "type". "id" already reads clearly, so it stays as it is. I am renaming the names in place rather than adding an option to choose between old and new names. Two formats would only keep the cryptic one alive.

One edge case is AdditionalProps. A key equal to "caption" or "type" would now collide with the fixed attributes, just as "c" or "t" could before. Because SetAttribute runs for the extra props after the fixed ones, the prop value would overwrite the fixed attribute. That ordering is worth noting. Whatever parses this XML, whether a reader in this class, client-side script or stored data, probably still looks for "i", "c" and "t" and needs a look so it is updated alongside. A test should serialize a small list and check for "node" elements carrying "id", "caption" and "type", with extra props still present.